The scheduler treats a component's entry whose input is not linked (Unchanged) as something still to compute. There is nothing to compute it from, so it should be treated like the other states the scheduler skips. Otherwise the entry is never settled, and the nodes that depend on it are held up.

NodeState maps its named states onto a few underlying values. Unchanged is an alias of Idle, the same value as NotComputed and Outdated, so the scheduler sees it as work still to be done. An entry whose input is not linked has nothing to compute from, so it stays in that state. That is the same situation as Error, Invalid and Inactive, which are aliased to Computed and left alone until their settings change. I'll make Unchanged an alias of Computed and extend the doc comment, which already describes the "need not compute" group, to name this case.

Because these are aliases, any switch or comparison on NodeState now treats Unchanged the same as Computed and the other members on that value, and no longer the same as Idle. Code elsewhere that sets or checks Unchanged to mean "pending" needs a look and will probably need to change as well. A test should check that an unlinked entry is not scheduled, and that linking it later does get it computed.